When the products API fails to read from the database, its list and get-by-id endpoints catch the exception, log it, and still answer as if things went fine. The list endpoint returns a normal JSON body with an empty data field. The get-by-id endpoint returns an empty success, which a client reads the same way as "no product with that id". Callers cannot tell a real failure from an empty result. Both endpoints should return a 500 status when the data layer throws. The product integration tests should cover that failure path.

In the products controller, both read actions wrap their database access in a try/catch and log `ex.Message` in the catch. After that, the list action falls through to `Json(new { data = string.Empty })`, which is a 200. The get action falls through to `Ok(null)`, which the existing test already treats as 204 for a missing id. So a broken database looks like an empty catalogue or a missing product. I'll change both fallbacks to `StatusCode(500, ...)`. The list action keeps the `{ data = "" }` body so its shape stays as it was, and the get action returns a bare 500. The logging stays where it is.

To test this I need a request where the `DataContext` actually throws. The test class only keeps an `HttpClient`, so I'll also store the `WebApplicationFactory<Startup>` and build a second client from it with `WithWebHostBuilder` and `ConfigureTestServices`. That client registers a scoped `DataContext` built from an empty `DbContextOptionsBuilder<DataContext>().Options`. With no provider configured, EF Core should throw as soon as the context is used. The exception happens inside the controller's try block, so it gets caught and turned into the 500. I prefer this to mocking a repository because it runs the real pipeline and DI. It also avoids adding a test-only switch to production code.

The new assertions go into the existing list and get tests, next to the happy-path checks. The get test also keeps its 204 check for a random Guid, so "not found" and "failure" are pinned down as different answers. One thing to watch is that `AddScoped` in `ConfigureTestServices` is registered after the app's own registration, so it should win when the container resolves `DataContext`. I should confirm the controllers depend on `DataContext` directly rather than on some other abstraction. If they don't, the override would have no effect and the test would not reach the failure path.